The reward countdown in RewardManager is hard to follow because its names hide what they hold. The field with the seconds left until the next reward is called `temptime`, which reads like a throwaway value. The local that holds how long the app was closed is called `totalTime`, which sounds like a total reward duration. Anyone reading or changing the offline-deduction logic has to work out which number is which. Please give both clear names that say what they mean. Keep the countdown, the reward-ready handling and the saved data working exactly as they do now.

Today `temptime` carries the whole countdown state. The load coroutine reads it from "rewardtimeleft". Update subtracts `Time.deltaTime` from it each frame. Starting a new reward resets it to `rewardTime`. The pause and quit handlers save it while `timeStart` is true. In the offline branch a local `totalTime` holds `TimerSingleton.instance.getTimeOfflineSeconds()`. If `temptime < totalTime` the reward becomes ready; otherwise the offline seconds are subtracted.

The problem is naming, not behaviour. "temp" suggests scratch storage, but this is the most important value in the class. "total" next to it invites the reading that it is the full reward length, when it is really elapsed offline time. The comments already spell out the meaning ("the time left", "300 s left after 120 s offline leaves 180 s"), so the names should match. I'll call the field `timeLeft`, which lines up with the save key "rewardtimeleft", and the local `offlineTime`. I considered just adding comments at the declaration, but the variable appears in many places, and a self-describing name helps at every use.

I'll keep the persisted key "rewardtimeleft" and the "hasReward" key unchanged, so existing save files load the same way. The field has no access modifier, so it is private to the class. It has no serialization attribute, so Unity probably doesn't store it in scenes or prefabs, and renaming it shouldn't drop any inspector value. Still, I should search the project for the string "temptime" in case something reaches it by reflection or name. That is unlikely, but cheap to check.

Every use has to move together: the load path, both offline branches, the reset block, Update, the reset to `rewardTime` when a reward starts, and both save-on-pause/quit paths. Missing one would either fail to compile or, worse, leave a stale reference if a similarly named field existed. I'll keep the comparisons untouched. That means the strict `<` against offline time, the `== 0.0f` check for a saved finished countdown, and the `< 0.0f` check in Update. A rename is no place to change boundary behaviour.

Since this should change no behaviour, a test should pin down the existing cases. A saved 0 loads as reward ready. A saved value of 300 with 120 seconds offline resumes at 180 with `timeStart` true. An offline time greater than the saved value saves 0 and marks the reward ready. The countdown crossing zero in Update saves 0 and restarts the load coroutine. Pausing mid-countdown writes the current remaining time under "rewardtimeleft".